Removing a key from several cache layers is spelled out as the same loop in four places: explicit removal, after a successful update, when a handle drops an item by itself, and when the backplane reports a change. Each copy awaits a per-handle remove and, in one case, combines the results. I want that "remove this key from these layers" logic in one place, so the call sites only say which layers are affected. Behaviour must stay the same: every listed layer is still asked to remove the key, in order, and explicit removal still reports whether any layer held it.

Today `RemoveFromAsync` takes one `AsyncBaseCache<TCacheValue>` plus a key and an optional region. It calls `RemoveAsync(key)` when the region is null and `RemoveAsync(key, region)` otherwise. Every caller wraps it in a `foreach`. `RemoveItemAsync` loops over `_handles` and ORs the results into `removed`. The update path loops over `_handles.Take(_handles.Length - 1)` and ignores the results. `OnCacheSpecificRemoveAsync` loops over `_handles.Where(handle => handle != sender)`. `OnBackplaneItemAsync` loops over `LocalHandles`. The selection of layers differs in each place, but the iteration and awaiting are the same four times.

I plan to have `RemoveFromAsync` take an `IEnumerable<AsyncBaseCacheHandle<TCacheValue>>` and do the loop itself. It awaits each handle in turn and returns whether any of them removed something. Each caller then passes only its selection. The two event handlers can become expression-bodied methods that return the task directly.

I could run the removals in parallel with `Task.WhenAll`, but the existing code awaits them one after another. Changing that would alter ordering and allow concurrent calls into handles, which this cleanup has no reason to risk.

The accumulation has to use `|=` and not a short-circuiting `||`. Otherwise the remaining handles would be skipped once one reports true, and stale copies would survive. An empty sequence returns false without touching anything. That covers the update path when there is only one handle, since `Take(0)` yields nothing, and it matches the current loop. The `Where` and `Take` selections are lazy, so they are enumerated once, inside the helper, just as the old `foreach` did.

In the event handlers, dropping `async`/`await` means the handler returns the helper's task directly. Any failure in a handle's `RemoveAsync` then surfaces through that task, which should match how callers observe it now, though how those handlers are wired up is worth a quick check. Nothing outside these call sites should need to change, because the helper is private.

Tests should pin down several things. `RemoveItemAsync` must return true when only a later layer held the key, and it must still clear every layer when the first one already reported success. After a successful update, every handle except the last must have the key removed. A handle-initiated removal must leave the sender alone and clear the others. A backplane item event must clear only `LocalHandles`. A null region must route to the key-only overload.